The main report code-behind refers to its controls and its data list through names that are long, unclear strings of letters and digits. Nobody reading the amount-formatting handler or the summary-subreport handler can tell which field is the amount cell, which is the equity summary, which is the driver summary, or which is the list of contract rows. This makes every fix in these reports slow and risky. I want these members to carry descriptive names, in this file and in the sibling report classes that use the same members, with report output left exactly as it is.

Right now the amount handler reads the text of a control with an unclear name. If `GetCurrentColumnValue("Number_VAT")` is blank or whitespace, it passes that text through `Double2Dig`. Otherwise it converts the text to a double and formats it with `"{0:0.00}"`. The next handler filters a field of another unclear name to rows whose `Contract_ID` equals `ptTonKho`. It groups those rows by `SP_Name` and `PecentValue` and keeps the first row of each group. When any rows remain, it gives one subreport a new `ContractEquitySummary("", "")`, adds the `p_SP_Name` and `p_Contract_ID` bindings, and sets the data source. It then groups the rows where `LogicValid == 1` by supplier, driver, `CDIV_VALUE`, `Number_VAT` and `TotalRow`, and feeds the result to a second subreport as a `ContractDrevSummary`. The logic can be followed, but the members it works on have names that say nothing.

The fix is to rename them after what they hold. The amount cell becomes `xrAmount`. The shared row list becomes `lstInfo`. The two subreports become `xrEquitySummarySubreport` and `xrDrevSummarySubreport`. I could add readable wrapper properties over the old fields instead, but that leaves two names for each member and an extra layer to read past. Each of these names is used only in a few places, so a straight rename costs less and removes the confusion at its source.

The fields are declared with the report's designer code, and the same partial classes are used by the sibling reports' PDF generation methods. So the declarations and every use have to move together. In those generation methods, the row list is assigned from `Serialization.Server.Deserialize`, its first row supplies the settlement date, and it is set as `DataSource`. The same methods also use the equity subreport. In one of them that subreport has a different unclear name, which should also become `xrEquitySummarySubreport`. The `DataSourceDemanded` handler that is detached and attached again there gets a readable name, `OnDataSourceDemanded`. Both the `-=` and the `+=` sites must use the new name, or it will not compile.

One risk goes beyond compilation. DevExpress controls have a `Name` string as well as the C# field name, and saved layouts, scripts or expression bindings may refer to a control by that string. I need to check whether the designer code sets `Name` to the old strings and whether anything looks controls up by name. If it does, I either keep those strings as they are or update every reference to them in the same change. Otherwise a layout could silently lose its link to a control.

I am keeping the behaviour identical. Both branches of the amount formatting, both grouping keys, the `Contract_ID` and `LogicValid` filters, the subreport types and their constructor arguments, and the binding names and data members all stay as they are. Only the identifiers change. That keeps the review simple: every touched line should differ from the old one only in a member name.

The first check is that the solution builds with no remaining reference to the old names anywhere in the project, including the designer files. Beyond that, a regression check should render the same serialized data file before and after the rename and compare the output. That data should include a row with a blank `Number_VAT` and a row with a filled one, so that both amount-formatting branches run. It should also include a contract that produces rows for both the equity summary and the driver summary subreports. The two outputs should match exactly.